The audit trail listing fails whenever the To Date box is left blank. Users who set only a From Date, or no dates at all, expect a report that runs to the latest entry. Instead the query runs without an @ToDate value, so it probably errors out or returns nothing. An empty To Date should mean "no upper limit", in every report mode on the screen and in the companion listing code. This matters because a blank end date is the obvious way to ask for "everything from this date onwards".

Each routine in this file builds one or two commands, myDBCommand and sometimes myDBCommand2. It adds @ToDate only inside the `myToDate.EditValue != null` branch. The SQL text presumably refers to @ToDate either way. When the editor is empty, the parameter is never declared, and SQL Server probably rejects the command with a missing-parameter or undeclared-variable error. The pattern repeats in several places: the blocks that set both commands together, the block where myDBCommand and myDBCommand2 are handled in separate if-statements, and the single-command routines. The other listing file has the same gap across sqlCmd through sqlCmd4, so I will fix both files the same way.

I want every command to always carry @ToDate. One option is to pass DBNull.Value and rewrite each query with an "@ToDate IS NULL OR ..." clause. That touches every query string and risks changing plans and results in modes that work today. The cheaper fix is an else branch on each existing check that binds DateTime.MaxValue.Date. I am assuming the queries compare against @ToDate as an upper bound, which I should confirm. If so, that value behaves like "no limit" and the SQL stays as it is. It is 9999-12-31, which fits inside SQL Server's datetime range, so the conversion should not overflow. I keep AddWithValue and the `.Date` truncation to match the existing calls.

On edge cases: every command that receives @ToDate in the non-null branch needs a matching else. Where two commands share one branch, both get the fallback. Where they are checked separately, each check gets its own else. In the other file the four-command blocks must cover all of sqlCmd, sqlCmd2, sqlCmd3 and sqlCmd4. The @FromDate handling follows the same `EditValue != null` pattern. I still need to look at whether it has the same gap. If it does, DateTime.MinValue would not fit a datetime column, so it would need a different sentinel.

For testing, I should run each report mode with To Date blank. A From Date should be set in one run and left blank in another. Each run should complete without error and include the most recent entries. With a To Date set, the results must match what they were before, so the existing filtering stays unchanged.